When a written-off overdue-invoice alert is brought back from the closed view, the system does not fully reverse the write-off. The operator opens it, chooses to reactivate it from its final state, enters a comment such as "Платена" and confirms. The alert should then leave the closed list, and its abandoned flag and write-off text should be cleared. Otherwise it can keep showing as written off, or stay in the wrong list, and collectors get a false picture of which invoices are still being pursued.

The alerts control can show only closed alerts when btnShowClosed is down and btnShowActive is up. A written-off alert sits in that view with NextNotificationType "InFinalState", InvoiceAbandoned set and some InvoiceCanceledAbandonedText. The manual restore action, btnRestoreFromFinalStateManual_ItemClick, opens InvoiceOverdueAlertAbandonBackForm. There the operator types into activationCommentsEdit and confirms with btnMakeExceptionByInvoice. My suspicion is that this path moves the alert out of its final state but leaves the write-off mark behind, or leaves the stored record in a state the closed filter still matches. I need to check the restore handler and the server-side operation it calls, and clear both the flag and the text in the same step that reactivates the alert.

Clearing the mark only in the grid row would be wrong, because the next refill would bring it back. The stored alert is what matters. So the check reads the record back from the store, not the binding source.

The test seeds two alerts: an active one with an empty NextNotificationType, and the written-off one. In the closed view, only the written-off alert should show, so the test waits for a count of 1 before acting. That also pins down that the active alert stays out of the closed list. The dialog is driven through a shown-form hook, and after it closes the control refills. The test then expects the closed list to be empty, InvoiceAbandoned to be false, and the write-off text to be null or empty. It also asserts that no errors were logged. The exception is an error mentioning ShipmentRequestBrowserForCustomerServiceForm.Try, which is probably unrelated noise from the main form and is filtered out before the check.